When a specific ZKV contract group has a price row with zero costs, the OHW calculation falls back to the default contract group's price. If that default group has no price row, the calculation fails instead of keeping the specific group's price. The OHW run should carry on with that price. Its calculation notes, such as the missing-contract remark, should also reach the final report.

In BerekenenOHW, when Kosten is 0 and DefaultPrijs is false, the code sets DefaultPrijs to true, swaps GroepDeel for DefaultGroepDeel in sqlZKVC, re-queries, and reads Rows[0] without checking anything. When the default group has no price, that row does not exist, so the run breaks. I only want the fallback to take effect when the default query returns rows. So DefaultPrijs gets set inside that check, and the honorarium and costs are overwritten there too. Otherwise the specific row's values stay and the flag stays false. I also want VerslagBerekening added to Foutmeldingen before the report is shown, so notes like "Van deze ZKV is echter geen contract ingevoerd" are not lost. While in this code I am putting the WebClient in a using block.

The new test builds a group priced at 2000 honorarium and 0 costs and an extra contract group without prices. It calls BerekenenOHW with that second group. It checks that OHWHonorarium stays 2000, OHWKosten stays 0 and ZorgSubTrajectOHWDefaultPrijs is false. The existing zonder-contract test should also assert that the missing-contract message appears in Meldingen().